Parsing a lambda whose expression body sits inside another lambda fails today. The inner body runs to the end of its token list without ever meeting ';', ')' or ','. Nested lambdas with expression bodies should parse the same way as single ones, so that such C# code can be translated.

In the expression-body branch, the loop goes over `li` while `i < li.Count` and stops only when it meets ';', ')' or ','. At that point it steps back one and saves the tokens up to there as an `UnparsedData` for later. When the lambda is the body of an outer lambda, the outer body has already been cut out, so the inner token list just ends and none of those terminators is present. The loop then runs off the end without storing the body. I'll treat the end of the list as one more terminator. The loop will run up to and including `i == li.Count`, and the stop condition will check for `i == li.Count` first, so `li[i]` is never read out of range.

The same `i--` and storing path then runs for this case too. That keeps the rest of the code the same instead of adding a second path after the loop. I'll also update the comment to name the new case. A test should translate a nested expression lambda, such as one lambda returning another, and check the output. It should also check that existing lambdas ending at ')' or ',' still parse as before.